The service start and stop helpers in the data layer find their target by turning the service name and the service status into strings and comparing text. That is roundabout and hard to read. Related code also calls a command object `da`, which reads like a data adapter. The helpers should compare the status directly and use clearer names, while behaving exactly as before: start only a stopped service with the exact name, and stop only a running one.

Both helpers loop over ServiceController.GetServices(). On each entry they call ToString() on ServiceName, which is already a string, so the call does nothing. They then compare Status.ToString() with ServiceControllerStatus.Stopped.ToString(), or with Running.ToString() in the stop helper. Matching enum names as text gives the same answer as comparing the values, because each member's name is distinct. So I can drop the redundant ToString() on ServiceName and compare Status with == against the enum member. Start or Stop still happens only on an exact, case-sensitive name match with the required state, and the loop still breaks after the first hit. A service that is StartPending or StopPending stays untouched, as it is today. The comment above the start check no longer matches once status is not compared as text, so I am cutting that sentence and keeping the part about which services get started.

Separately, in the scalar query method the MySqlCommand is named `da`, which suggests a data adapter. I am renaming it mySqlCommand. Opening, ExecuteScalar, closing and the Convert.ToInt32 call keep their order. This is a behaviour-preserving cleanup. A test would need the service API behind a seam. Given that seam, it should check that only a stopped service with the exact name is started, that a running one is stopped, and that pending states are left alone.